The role autocomplete in the base controller ignores what the user types and always returns every addable role. The employee lookup for a study flow fails when the study flow id doesn't match any record. Roles should narrow by the typed text, and a missing study flow should yield an empty list.

The role lookup builds its JSON from `roles`, keeping a role only when its title isn't in `selectedRoles` and `CanBeAddedWithPermissions(currentUserPermissions)` passes. The `filter` value that comes in is never used, so the dropdown can't narrow. I'll add a case-insensitive check on `r.Title`, lower-casing both sides, and skip the check when `filter` is null or empty so an empty box still lists everything. This sits in the same `Where` as the other conditions, ahead of the projection. A test should cover mixed-case input, an empty filter, and a case where the title matches but the role is already selected, which must stay excluded. A null `r.Title` would throw, so I should confirm titles are always set.

In the employee lookup, `FirstOrDefault()` on `studyFlowRepo` can return null when the id is unknown. The code after it probably dereferences `studyFlow`. I'll return an empty employee list with `JsonRequestBehavior.AllowGet` in that case, rather than returning an error, so the autocomplete client gets the response shape it already expects. A test should pass an unknown id and check for an empty JSON array.